In restricted-action levels, when the player uses the last allowed dig or the last allowed flag and nothing else is possible, the game does not end. It sits waiting for a move the player cannot make. Running out of moves this way should end the game as a loss, with a reason that says whether digs or flags ran out. If a chord is still available, the game should keep going.

Today a successful select logs the action and runs CheckWin, and a successful mark only logs. Neither checks whether the restrict controller still allows anything. The comment I'm writing says the chord path already ends the game this way once abilities are used up, so plain digs and marks are the gap. Only they can leave the player stuck. I'll add one helper that takes the reason. It returns early if the game is already over, so a win or a mine hit from the same select is not overwritten. It also returns early if restrictController.IsAnyActionAvailable() is true. Otherwise it sets GameOverReason and calls GameoverByOverAbilities. Select passes NoDigs and mark passes NoFlags, and the mark check runs only when UserMarkTileInternal reports a change.

The test on Board5 should pin two things. With two digs and zero flags, the second dig ends the game as a loss with NoDigs. With one dig and two flags, flagging two tiles keeps the game going while a chord is still possible. The final toggle should give NoFlags. I still need to check how IsAnyActionAvailable counts chords and unflagging.